The relation-action handler writes its log lines by reading LogView_Form.LogStr with bare numeric positions: 50 for switching on a digital output, 43 for showing an external-video camera, 44 for the alarm audio, and 45 for a camera preset move. Nobody can tell from these numbers which message gets logged, and if the table is reordered or extended they quietly point at the wrong text. These lookups should name the message they mean, so that each log entry clearly matches its action and stays correct when the table changes.

In the relation dispatch switch, each case logs a line by taking an entry from LogView_Form.LogStr at a hard-coded index and appending compResult. D_OUTPUT uses 50 and then calls SetRelayState(true). EXT_VIDEO uses 43 before setExtVideo. The alarm branch uses 44, and only when AlarmState is non-zero and Services.playAlarm() returns true. CAM_PRESET uses 45 after it records the track time and last preset and calls goPreset. The numbers carry no meaning at the call site, and they break without warning if the string table moves.

I plan to index through the named members of LogView_Form.LogStrInd, cast to int: Switch_On, Show_Cam, Play_Audio_Alarm_Cam and Move_Cam. This keeps the existing array and AddToLog call exactly as they are and only replaces the index, so it is far less work than moving to a keyed dictionary or adding a helper per message. The key thing to confirm is that each enum member's numeric value equals the old literal: Switch_On 50, Show_Cam 43, Play_Audio_Alarm_Cam 44, Move_Cam 45. If any of them differ, the log text changes. Other callers that still index LogStr with literals are probably worth converting the same way, but that needs a search first.

The control flow does not change. The alarm line is still written only when playAlarm succeeds, and the preset log still follows goPreset. A test should drive each of the four actions and check that the logged line is the same message text as before, followed by compResult.